Shop settings from the shop service act like one live object that everyone shares. A caller that changes it in memory changes what every other caller sees, even without saving. A refused save can also leave some posted values applied. Settings should change only when they are saved successfully. If validation rejects a save, the stored order states and number suffix should stay as they were.

This test fetches the config up front and adds an "Bez kódu" order state straight to its OrderStates. It then posts an empty OrderNumberSuffix and expects the controller's model state to flag OrderStates[3].UUID. That only works because the controller probably binds onto the same shared instance that the test changed. In the finally block it undoes the change with RemoveAt(3). Once config edits stop leaking, and a fetched config is a copy whose changes count only after Save, this trick no longer reaches the controller. So the bad order state has to come in through the posted form, as OrderStates[0].Title. The binder probably builds the list from the posted entries, which puts the missing UUID at index 0. I need to check how the posted list and the stored one line up.

The test should then pin down that the refused save changed nothing. A fresh GetConfig should still return the order states New, Completed and Canceled. The suffix should still be "/E" from the earlier successful save, not the empty value. Because nothing is added in memory any more, the cleanup just fetches a fresh config, clears the suffix and saves. Other tests that set config values and rely on them taking effect now need an explicit Save. Some also need to re-read the config after a controller has changed it.